The code that draws the selected inventory item's icon does not compile. The result of get_item_icon is stored into item_icon, which is a short, and both the branch for item ids from 150 up and the branch for lower ids hit this. I want the build to succeed without changing which icon gets drawn at 27,66.

In this block, item_icon is a short. For ids from 150 up it comes straight from get_item_icon applied to scr_hensu[514 + id - 150]. For lower ids it is first set to the low byte of the 1700 + id entry plus 60, then passed through get_item_icon. Both assignments fail to compile, so get_item_icon probably returns int, and C# will not narrow int to short implicitly. The same kind of build error shows up in the related files, for example where scr_hensu[1157] is assigned, so this looks like one sweep of type fixes.

I could widen item_icon to int, but that touches every use of it and I would need to check what draw_ptn_sub2 expects. This block already casts to short in the neighbouring lines for scr_no and for scr_no + 60, so an explicit (short) cast on each get_item_icon result fits best. A cast truncates silently, so icon values beyond the short range would wrap. That is unlikely for pattern indices, but get_item_icon's range still needs a look. The build itself is the main check. After that, icons for one id below 150 and one id from 150 up should look unchanged.